In the sales report, the tax total always shows in the row's currency, even when the report is set to show home currency. The sale and paid totals already follow the report's currency choice. Tax should do the same so the totals on one row agree.

Right now, when dataModel and its Currency are not null, the tax calculation always sets e.CalculationOutput from RFDataViewModelFactory.GetForeignCurrencyAmount(dataModel.Currency, subTotal). The comment even says it ignores IsUsingOriginalCurrency on purpose. So with original currency turned off, the sale and paid totals show in home currency while tax sits next to them in the foreign currency. That makes the row misleading.

I'll cast dataModel to RFDataModel to read IsUsingOriginalCurrency. When it is true, I keep passing the row currency. When it is false, I pass a null IRptCurrency so the factory formats in the home currency. I'm inferring the null handling from how the other totals probably behave, so I should check the factory overload. The cast to IRptCurrency is needed to pick the right overload. The cast to RFDataModel assumes every dataModel here is an RFDataModel, which I should confirm. A test should check that tax follows the flag in both states.